On the subject download pages, the row that shows while a PDF downloads is named `DownlaodName`. The name is misspelled, and it also describes the row badly: it is the busy/progress row, not a download name. Every page and the UI test that looks it up by name should use one clear, consistent name for it. Its show/hide behaviour must stay exactly as it is.

In this page, the constructor hides the `DownlaodName` StackLayout after `InitializeComponent`. Both tap handlers, one for the Part1 URL and one for Part2, make it visible together with `activityIndicator` and post the "Downloading..." toast. The code that runs after the background loop hides it again, whatever final status it ends on, and shows the success alert only when the status is COMPLETED. The problem is just the name. It carries a typo and says nothing about what the row is for. The same layout and field pattern is copied across every subject page.

I'm renaming the x:Name to `BusyRow` rather than adding an alias or binding visibility to the view model, since that keeps the change mechanical. Because the field is generated from XAML, this page's markup and every sibling page's markup need the same rename, probably in files beyond the ones I'm editing by hand. Otherwise the build breaks on the first stale reference. The test that calls `FindByName<StackLayout>("DownlaodName")` has to switch to `"BusyRow"`. A string lookup fails at runtime, not at compile time, so I must update it by hand. That test should still check that both the indicator and the row are hidden after a download ends and that the expected alert appears.